The webUI update routine has the same try/catch around each file download copied into two places. Both copies log "Could not download webUI file: …" and abort the update on a WebException. This duplication makes the error handling easy to let drift apart. It should live in one place while behaving exactly as it does now. Failures must still be logged the same way and still stop the update.

Right now the webUI update logic downloads files in two loops. The first builds its URL from UPDATE_URL plus the getfile.php endpoint with the escaped file path. The second builds downloadUrl earlier and skips some files with continue. Both then create the target directory and wrap Client.DownloadFile in an identical try/catch. That block logs the WebException message through _log.Error and returns false from the enclosing method. The two copies are identical today, but nothing keeps them that way. Any change to logging or retry handling would have to be made twice.

I'll pull the download-and-log step into a small private static helper. It takes the WebClient, the URL and the destination path, and returns true on success or false after logging. Each call site becomes "if it fails, return false", so the early abort is kept. Returning a bool rather than rethrowing matches how the surrounding method already reports failure. Only WebException is caught, same as now, so other exceptions still propagate unchanged. Directory creation stays at the call sites because the second loop's continue logic sits before it. A test should check that a failing download in either loop logs the same message and makes the method return false. It should also check that successful downloads still let the method reach return true.